In the profile test that opens the tables window and switches to its Poles view, the grid is named `sg` only partway through. Before that, `shown.DataGridView1` is spelled out in full, and again in the last step that parks the current cell on the new row. The test should use one short handle throughout so it is easier to read and keep up.

Right now the test takes the `frmTables` window that `ShowTablesToolStripMenuItem` opens and clicks Groundline, then Poles. It then compares `modProfile.dt_profpoles.Columns.Count` against `shown.DataGridView1.Columns.Count`. Only after that does it bind `sg`, which it uses inside the `Told` lambda that moves onto the new row and back to P1. After the row count check it goes back to the long `shown.DataGridView1` form to set the current cell on the new row before closing. Mixing the two forms makes the reader wonder whether a different grid is meant. It is the same control, and the menu clicks act on the same form, so I can bind `sg` right after `shown` and use it everywhere.

Binding early is fine as long as switching between Groundline and Poles rebinds the grid's data rather than replacing the `DataGridView1` control. I'd want to check that in `frmTables`. If the control were replaced, the early binding would point at a stale grid. Nothing the test asserts changes: the column count check, the empty `Told` result, and the two rows in `dt_profpoles`. This tidy-up fits with a similar one in the tip-load tests, where a repeated reflection call to `OnCellDoubleClick` becomes a single `doubleClick` lambda.